On the SPK Online section 11 page, agreeing moves the user on to section 12 even when the server fails to record the consent. Only a confirmed save should let the user continue. Otherwise the user should get a message in Indonesian and stay on the page, so no section is skipped without recorded consent.

The handler calls RequestJSONObject on the User service with "SetujuSPK", passing UserId and bagian 11, and throws the result away. The comment says so outright: a failed call still leads on to section 12. A network error, a server rejection or an empty reply all look like success, so the user moves forward while the server has no consent stored for section 11.

I'll keep the response, read it as a string since typeof(string) is requested, and go on only when it equals "1". A null reply or anything other than "1" also fails that check. In that case I show a DisplayAlert asking the user to try again and return early, before the ShowDialog/HideDialog code and the step to section 12. I'm assuming "1" is the server's success reply, and that needs checking against the service. A test should stub the request so that "1" moves on to section 12, and null, "0" or other text show the alert and stay on the page.